The API controllers in the security area raise compiler warnings because their catch blocks declare an exception variable, such as ex, e, exc or Ex, that is never used. The build output should be free of these warnings so that real ones stand out, with no change to how errors are reported.

In this controller, three catch blocks name the exception ex. One is in the GetByJson path and two are in the delete and update paths. None of them reads the variable. Each returns a fixed generic message instead: a JSON object for GetByJson, and for the other two a standard error wrapper for REST callers or the serialized text otherwise. The compiler flags each unused variable. The fix is to catch a bare Exception, which keeps the catch semantics identical and drops the warning.

I could suppress the warning with a pragma, or log ex so the variable is used. Logging would change behaviour and needs a logging dependency I have not checked. Suppressing would hide the warning rather than fix it. The same pattern appears across many sibling controllers, so I apply the identical edit everywhere. No test needs to change. A build check should show the warnings are gone, and error responses should stay the same.